The Fonts module no longer builds cleanly against the current kernel: it carries stale namespace imports and relies on a font-quality default that is not the concrete level we want. It should compile again, and newly created text objects should start at an explicit Medium quality.

Right now `RenderTextBase` imports `Zalrafen.Kernel.Game` and `Zalrafen.Kernel.Threading`, which this file probably doesn't use. Several sibling files also carry dead imports, for example `CStates`, `Math3d`, `Config.Graphs` and `Snapshot`. I'll drop those rather than hunt for replacements.

`_importedQuality` starts as `VFontQuality.Default`, and I want it to start as `VFontQuality.Medium` instead. I still need to check whether `Default` and `Medium` share a value. If they don't, text created without an explicit quality will now import at a different level, and the change in visual output is expected rather than accidental.

Other call sites have to follow the kernel as it is now. `ResourceManager.GetResource` needs a `VResFont` cast or the generic `GetResource<VResStaticFont>` form. `Engine.VertexColorMode` must be written as `Zalrafen.Kernel.Engine.VertexColorMode`, since the short prefix probably no longer resolves. `BeginLoad` takes the subsets pointer without the `void**` cast. Tests should pin down three things: the module builds, a new `RenderTextBase` reports `Medium`, and multicolored text rendering still switches the vertex color mode and resets it to `Default`.